Several triggers misbehave when they are switched back on, or when whatever presses them disappears. A trigger with an off delay that is switched on again during that delay still turns its target off once the delay ends. A wave trigger that is turned off and on again may end up stepping twice per interval, and after "turn all off" it does not restart from the first switchable. An enemy killed while standing on a pressure plate keeps the plate held down. Each should behave as a player would expect, and tests should cover it.

The clearest case is WaveTrigger. Deactivate clears isWaving so the next Update starts a new Interval coroutine. But Interval only checks isActive after each wait. If the trigger is switched off and back on within one interval, the old loop wakes up, sees isActive true again, and keeps going beside the new one. That gives two steps per interval. I will stop the coroutine by name in Deactivate instead of adding a generation counter, because Interval is already started by name. On turnAllOff I will also reset nextSwitchableIndex to 0, since every switchable is off and the wave should start again from the first. The comment on Interval then has to say that Deactivate ends the loop, not the end of the current interval.

For the delayed trigger, the off that is pending from the earlier Deactivate probably still runs after a later Activate, so it has to be cancelled or ignored. For the pressure plate, a killed enemy is probably disabled or destroyed without any exit event, so the plate still counts it as present. I need to check how the plate tracks what is on it, and drop dead or missing bodies from that tracking.

The tests should pin down three things. First, the delayed trigger stays on when it is switched on again mid-delay, and is still on well after the delay would have ended. Second, the wave restarts from the first switchable right after being switched on again, and an off-and-on within one interval still advances only one step per interval. Third, a HugBot moved onto the plate activates its target, and after TakeDamage kills it the target goes off.